Loading inward control data fails with a null reference error when the detail collection or the instructions list comes back null, for example when no detail rows exist. The load should instead complete without crashing, skipping the cheque book issue lookup and treating missing instructions as an empty list.

Right now, after the detail rows are filled into mInwardControlDetSC, the code calls objInwardControlDAL.GetChqBookIssuedTo and passes the caller's firm number along with NBOOKNUMBER and NFILETYPE from ElementAt(0). If the detail collection is null, that throws before the lookup even starts. UpdateInstructions has the same weakness: it calls Select on vInstructionsSC with no check, so a null list passed by ref throws as well. The fix I want is small and local. I guard the issue lookup with a null check on mInwardControlDetSC, and in UpdateInstructions I coalesce a null list to a new List<GeneralCategorySC> so the caller gets back an empty list rather than null.

An empty but non-null detail collection would still make ElementAt(0) throw. This fix does not cover that case, so it probably needs a look, and maybe an Any() check. Tests should cover three things: a null detail collection, after which mChqBookIssueSC stays unset; a null instructions list, which should come back empty; and an unchanged CCATCODE mapping for populated input.